The Muhasebe forms no longer compile against the current data model. The unit-of-work commit result checks compare against enum members that do not exist anymore. The tag deletion path and the grid save path in this form are affected, and some `using` directives point at a namespace that has moved. The form should build again and still show the info message when a commit succeeds and the error message when it fails.

This form checks the result of unit-of-work commits in two places. One is the tag deletion path, which marks the tag returned by `GetEFatTagWithUrunAndHesap` as `Silinmis` and calls `mtService.Complete()`. The other is the save path, which calls `_MuhasebeUOW.Complete(_renvivelDBContext as IRenvivelDBContext)` once for both the added rows and the edited ones. Both compare `UOWCommitResult` to `UOWCommitResult.Success`, which probably no longer exists in `SatinalmaServices.UOWCommitResult`. The sibling forms are being moved from their own members (`OK`, `Added`, `AlreadyExist`, `NoRowAffected`) to `True` and `NoChange`, so `True` is the member they now use for success. I map the success check to `True` and leave the else branch as it is. Any other result, `NoChange` included, still shows `HataMesajiVer`. I keep that behaviour deliberately, even though the other forms treat `NoChange` separately.

The `using` for `Velrevex.Data.Model.RenvivelEntities` appears to be stale, and the types this file needs probably live under `Velrevex.Data.Model.Stok`, so I swap the namespace. Whether `IRenvivelDBContext` still resolves through `Velrevex.Interface` needs a look during the build. A check should confirm that a successful delete or save shows the info message with `UOWCommitResultMessage`, and that a failure still shows the error message.